Tel and mailto hyperlinks built from a bound property come out wrong. The link target is the literal property name, such as "mailto:Email", instead of the property's value. Links should open the real address or phone number held by the bound property, so users can email or call from the page.

For the tel and mailto cases, the code hands KOBuilder.Attr an href expression of the form $"{HType}:{HProp}". Knockout evaluates attr binding values as JavaScript, so "mailto:Email" is not a valid expression. At best it is not the concatenation we want, and the href never picks up the property's value. What I need is a JS expression that joins a quoted prefix with the property. I can't just use `'mailto:' + Email`, because if Email is an observable, the concatenation would stringify the function. Wrapping it in ko.unwrap handles both plain values and observables.

I considered quoting the whole thing like the url case does for its click binding. That would give a constant string again, so it doesn't help here. HType's ToString yields "tel" or "mailto", which is safe inside single quotes. HProp is inserted raw, so it must stay a valid binding-context expression. A test should check that mailto with "Email" produces "'mailto:' + ko.unwrap(Email)" and that tel follows the same pattern.